Cloning a scene trigger object does not reliably carry over the data that belongs to its operations, such as the box and seat data. A clone should keep the payload for every operation the trigger actually has, drop payloads for operations it lacks, and trim empty fx and model entries as before.

Today `MSceneDataPbTool.Clone` for a trigger copies the id, drops a model whose `model_path` is empty, and copies `fx_list`. Within that list it keeps entries with content, turns an entry with `fx_id` 0 into null, and drops a negligible offset. The existing test nulls `src.options` and expects `copy.box` to be null. That ties whether the box survives to the options field rather than to what the trigger does. I want the clone to decide per data block from the trigger's operations. Box and seat data should be carried over when their operations are present. The `click` data should be dropped when the trigger has no click operation, even if it is filled in, here with `button_context` "sit".

The test should build the default trigger fixture, which probably declares box and seat operations but not click. It should attach click data and check that `box` and `seat` are the same references as the source while `click` is null. The existing model and fx assertions stay as they are. I still need to look at how operations are stored on the trigger and make sure every operation kind maps to its data field.